The Boot class still drives the notification top-tip banner and the domain-name input page through the old UIManager window API. It also asks LoginManager for the login advert through a call that LoginManager no longer offers. The rest of the client has moved to the path-based page stack, so Boot has to follow. It needs to open and close these pages the same way everything else does, and to compile against LoginManager's current method names.

Boot reacts in three places. When a Firebase message with a non-empty body arrives, it opens the notification tips page. When the domain check finishes, it hides the domain-name page if the login state is current, and on success, if the login state is current and the advert URL has not been fetched yet, it fetches the login advert. When the server connection drops and the server isn't locked, it shows the domain-name page unless that page is already the current panel. All of these go through UIManager.Get, Hide and GetCurrentPanel, plus LoginManager.GetLoginAdvertisingUrl. Other files now use UIPageManager.OpenPage and PopPage with Resources paths, so I map each call across. The notification page uses NotificationTopTipsPagePath and the domain page uses DomainNamePagePath. The advert request becomes QueryUrlAd, which I assume is LoginManager's current name for it. That still needs checking in the partial class.

The "is it already showing" test is the awkward part. UIPageManager exposes the current page by name, not by path. So I compare by checking whether DomainNamePagePath ends with "/" plus the current page name. That mirrors how OpenPage derives a page name from the last path segment. It is a string match, so it would misfire if GetCurrentPageName returned something like a "(Clone)" suffix. I should confirm what it returns. OpenPage already reuses a page that is in the stack, which also guards against duplicates. A test should confirm that a disconnect while the domain page is on top doesn't push a second copy, and that a successful domain check pops it on the login screen.